The brokerage master screen still pulls in namespaces from the old LDAddon, SolvoRa.common and LDMain.Web.Reports assemblies. It also reads the Excel version for the grid export from SolvoRa.common.AppResources. The module is being cut loose from those legacy assemblies, so this file has to compile and export to Excel without them. The exported workbook and the columns left out of it must stay the same.

Right now this file imports LDAddon, SolvoRa.common and LDMain.Web.Reports. The delivery brokerage export calls TalteTra.ExportToExcel.ExportDataGrid on the search box's grid control. It passes "DeliveryBrokerage" or "DeliveryDeviceBrokerage" depending on whether lcOptionType is "NORMAL". It also passes the title, CurrentCompany.Telnofen, the excluded columns "BROKNAME|BROKDEFAULT|", the "Cyan|Yellow|" header string, SolvoRa.common.AppResources.XLVersion and 0. The only hard dependency on the legacy code I can point to is that XLVersion lookup. The using lines may be left over from earlier work, but I still need to confirm nothing else in the file resolves through them.

I plan to read XLVersion from FenraTo.AppResources instead and keep every other argument exactly as it is. I'm assuming that class exists in the FenraTo project with a matching XLVersion member, and I need to check that before building. I'd rather not copy the value into this file, because then there would be two sources for the Excel version. After that I drop the three usings and build. If something still needs them, the compiler will point to it. The same cleanup is happening in the sibling master screens, for example FenraTo.LDErrorWriter replacing the LDMain one. A test, or at least a manual check, should confirm the export still produces the right sheet name for both option types, still leaves out BROKNAME and BROKDEFAULT, and still picks the same Excel format as before.